The sound-related GUI actions have no tests. These are the check that copies the sound and music settings into FSM states, in both its plain and Access forms, and the sound on/off button. The button's behaviour is subtle. It adjusts its renderers on first use, flips the setting, the saved preference and the FSM state on each tap, sends its message, and settles the state again at the end of the frame. A regression here would silently break the audio toggle and any FSM logic that reads SOUND_ON/SOUND_OFF, so this behaviour should be pinned down by tests.

I want one test in ObvobexGuiTests that covers the two check-state actions and the sound button together, because they share the same inputs: UIMessages.AudioSetting and the FSMCore state conditions. For the check action, I set sound off and music on and run ObvobexGuiActionCheckSoundAndMusicState. Both SOUND_OFF and MUSIC_ON should then hold. Then I invert both settings and run the Access variant, ObvobexGuiActionCheckSoundAndMusicState_1, through RunAccess. That proves the second form reads the settings fresh and does not keep old states.

The button is harder. With sound off at the start, its first run hides the "on" renderer and then toggles, so the first tap turns sound on. I check that `on` is enabled and `off` is disabled, that AudioSetting.sound is true, and that SOUND_ON holds. The second tap must flip all of that back. It should also leave the "Sound On" preference at 0, which I read with a default of 1 so that a missing key cannot pass by accident. Each tap sends the button's message. The log should hold exactly two Achievement_None entries, which guards against a doubled or missing send. I build the renderers as bare MeshRenderers on their own GameObjects so their enabled flags are the only thing I observe.

The end-of-frame step needs its own setup. After a Player.Step, I put the renderers back to on-visible and set sound on. Then I run the Access form, ObvobexGuiAction_SoundButton_1, on a fresh GameObject, so its first-run logic fires again. That tap turns sound off, sets SOUND_OFF, and brings the log to three entries. Next I set sound back on in the same frame, as other code might. After the next Step the state must read SOUND_ON. This pins that the deferred update uses the setting's value at frame end, not the value it had when tapped. A check taken only right after the tap would miss that.

I keep the Access variants in this same test rather than adding separate ones, since both forms drive identical settings and states. Putting them side by side makes any divergence between them obvious. No production code needs to change for this. The assertions only describe behaviour the actions should already have, and whatever fails will point to what needs fixing.